When the model grooming preview index file exists but can't be read, because the JSON is corrupt or access fails, the store treats it as empty. The next save then overwrites the file with only the new entries, and every previously stored preview is silently lost. Writing should refuse in that state so the existing index survives and the failure is visible.

Right now `Load` catches `JsonException`, `IOException` and `UnauthorizedAccessException` and returns an empty ordinal dictionary. Callers can't tell "no file yet" apart from "file unreadable". Whatever they add then goes to `SaveAll`, which writes a temp file and moves it over `StateFile`. A transient lock or one malformed byte therefore turns into permanent loss of the whole index. I still want reads to degrade to empty, so the UI keeps working, but writes must stop.

The least invasive fix is a static `loadFailed` flag guarded by the existing `Gate`. `Load` resets it at the start and sets it in the catch. `SaveAll` throws an `IOException` with a clear message when the flag is set. Making `Load` return a result tuple would mean touching every caller. Throwing `IOException` fits the exceptions callers probably already handle for disk errors, though I still need to check how they react. A missing file must not set the flag, since a first run has to be able to write. The flag clears on the next successful load, so recovery is automatic once the file is fixed or readable again. Tests should cover three things: a corrupt index makes a save throw and leaves the file bytes unchanged; an absent file still saves; and repairing the file allows saves again.